Analytics exists as two separate classes that don't work together. The session, screen and event calls never reach the Flurry back end, and user-id persistence and shutdown live only in the older class. I want a single Analytics where every call reaches the configured back end, the user id is still saved, and stopping a session also shuts the back end down.

Today one file declares a static class Analytics that loops over a list of AnalyticsInterface objects for StartSession, StopSession, LogScreen, SetUserId and the rest. Another file declares a non-static class Analytics that lazily builds one back end (Flurry, or Analytics_Editor in the editor) and has its own SetUserId and Shutdown. The two can't coexist as written, and nothing puts the Flurry back end into allInterfaces. Rather than pick one and delete the other, I make both partial halves of one static class. The lazy getter adds its back end to allInterfaces. Init(config) first calls the other half's Init with Middleware.GetAppStore() before StartSession.

The older half's SetUserId and Shutdown then collide with this half's methods, so they go. I carry their behaviour here: SetUserId saves "AnalyticsUserId" in PersistentData so GetUserId keeps working, and the stop path calls Shutdown on each interface after StopSession. A test should check that the saved user id round-trips and that the interface count stays at one after repeated GetAnalytics calls.